Room 06_03's manager still subscribes to the item pickup and item-used events through the old string-style event names. The rest of the rooms are moving to the shared game event type identifiers. This room should listen on the same identifiers so it keeps reacting when items are picked up or used.

Right now Room06_03_Manager registers getItem and usedItem with the EventManager singleton by passing EventNames.GetItem and EventNames.UsedItem. The other room managers, such as Room04_02_01, Room08_02, Room09_01 and the Room02 ones, are being switched to register with integer keys cast from GameEventType (GetItemArea, UsedItemArea). Senders are probably moving to those keys too. If this room stays on the old names, its handlers would likely never fire, or it would stop compiling once the old names go away. Either way, pickups and item use in this room would silently break.

I'll keep the existing EventDelegate wrapping and the same handlers and only change the keys, so the room looks like its sibling managers. The mapping I'm assuming is GetItem to GetItemArea and UsedItem to UsedItemArea. I still need to confirm that the item-area components send exactly these values. A quick play check should show that getItem and usedItem still run in this room.